Opening the explore window has two problems. Whether HP/MP are refilled depends on the mode shown last, not the mode being opened, so a hurt player entering a tower can get full health back. Also, clicking an already-passed tower cell leaves the screen blocked. Tower entry should keep current HP, and passed cells should let the player choose again.

In the open routine, the tower check reads `type_` before `type_` is assigned from `data.type` a few lines later. So it sees the type from the previous opening. Coming from a normal building into a tower, the player's HP and MP get refilled to the key 1 base attributes, even though tower mode is meant to keep them. The fix is to test `data.type` directly. I don't want to move the `type_` assignment up, because other code between the two points may rely on the current order, and that still needs a look. The comment also needs rewording.

In the tower cell click handler, a cell with `isPass` hides the loading indicator and returns early. It sends no request, and `block` is never turned off, so input stays locked. I'll set `block` inactive before returning.

Tests should check two things. A player at 40/100 HP entering a tower still has 40 HP. Clicking a passed cell leaves `block` inactive.